The music manager exposes static entry and exit calls for music zones, but nothing in the scripts calls them. Unused public API suggests a feature that does not work and invites misuse. Drop the dead zone entry/exit surface from the manager, and make its description honest: it still keeps zones and lets the last one choose the music, but nothing enters a zone yet.

MusicManager keeps a _zones list of MusicZone entries. EnterZone appends a zone built from the theme's ThemeName and a level, and ExitZone removes the last matching entry via FindLastIndex. Both then call ResetToZone unless IgnoreMusicZones is set, and both return early when Instance or theme is null. As far as I can tell, nothing in these scripts calls either method, so they are dead code. The class summary also claims to track "the music zones the player stands in", which implies a working trigger path that does not exist.

I'm removing both methods instead of wiring them to triggers, because there is no zone component to hook them to, and building one is a separate feature. The zone list, its clearing, ResetToZone and IgnoreMusicZones stay as they are. I'm rewording the summary to say outright that nothing enters a zone yet. I still need to search the project, including scenes, prefabs and any other scripts, for references to EnterZone or ExitZone, so the build doesn't break. There isn't much for a test to check beyond the project compiling and music playing the same as before.